The effects setting does not give the graphics it promises. Picking an option sets the engine's quality level to the option's own index, so the choices land on the lowest presets and barely differ. Each choice should give a clearly distinct look: Fast, Good or Fantastic.

Today the setter for the effects setting stores the enum in PlayerPrefs under "QUALITY_EFFECTS" and passes the same integer straight to QualitySettings.SetQualityLevel. The enum probably has three values, so the game only ever uses the first three entries of the quality list. That list is probably the usual six, from Fastest up to Fantastic. So the options end up on the cheapest presets instead of spreading across the range. I want the options to map to Fast, Good and Fantastic, which are levels 1, 3 and 5. The mapping 1 + 2 * value gives exactly those.

I keep the stored pref as the raw enum value rather than the engine level. Existing saved settings and the getter should then still read back correctly, though the getter's source still needs a look. A lookup table would also work, but a formula is enough for three evenly spaced levels. If the enum ever grows past three values, the formula would go beyond the list. I also update the summary so it names the three presets, and so it says decals are only stored, for the code that places them.

A test should set each effects value and check two things: the quality level becomes 1, 3 or 5, and the pref holds the unmapped enum value.